The report viewer control no longer builds against the current shared enumerations. Its references to the print right, the local processing mode, the audit action for running a report and the busy-indicator progress states use member names that the rest of the code base no longer uses. The control should compile again and behave as before. The print button still follows the user's print right on the products dashboard. Only local reports are refreshed. Each report run is still audited. The busy indicator still appears and clears around subreport processing and on report errors.

Today the viewer's constructor sets ShowPrintButton from ActionType.Button_PrintPreview on SectionType.ProductsDashboard, and sets ShowExportButton from ActionType.Export. RefreshData bails out unless the report's ProcessingMode is ProcessingMode.eLocal and a ReportManager is present. The refresh start records a measurement under AuditActionType.ReportRun with the report key. The subreport handler and the ReportError handler drive GuiRequestor's DemandProgress with ProgressTypes.Start and Stop. Around it, the other call sites I'm touching use member names such as ActionType.Export, WarehouseViewType.User and OperationType.StockOut. That suggests the shared enums have probably been renamed or consolidated, and this control is one of the places still pointing at the old names.

I can fix it by moving each reference to the member that now carries the same meaning: Print for the print right, ProcessingMode.Local, AuditActionType.Report, and ShowBusy/HideBusy for the progress states. I could instead add aliases for the old names in the enums. That would leave two names for one value and spread the inconsistency further, because the other forms are already being moved to the new names. Straight substitution at the call sites keeps a single vocabulary.

The main risk is meaning, not syntax. I still need to check that ActionType.Print is the right the roles store actually grants for printing on the products dashboard. If it differs from what Button_PrintPreview meant, users would silently gain or lose the print button. The same goes for AuditActionType.Report: audit entries for report runs should keep landing under an action that reports and filters can find. For the progress calls, ShowBusy and HideBusy must stay paired the way Start and Stop were. The subreport handler returns early before showing the indicator, and it hides the indicator after loading the data sources. The error handler only hides it. Other users of DemandProgress elsewhere probably need the same renaming, and that still needs a look across the project.

A test should pin down four things. First, the print and export buttons are visible exactly when the user holds the matching rights. Second, RefreshData does nothing for a non-local report or a missing manager. Third, the refresh start records its audit measurement under the report action with the report key. Fourth, the busy indicator that subreport processing shows is hidden again afterwards.